The 3-in-1 odds collection job stores its match data under the wrong company id, so readers looking data up by the system company find nothing. The stored data needs to be keyed by the real company, and a later run should replace it rather than add duplicates.

In Matches3I1CollectJob, the loop variable `company` is probably the source-site company mapping row, not the system company. The lookup on `_matchDatasRepository` and the `_matchDatasManager.CreateAsync` call both use `company.Id`, so MatchDatas rows carry the mapping's id as their CompanyId. Anything that queries by system company, such as section configs that point at `Companies.Id`, misses these rows. I will use `company.CompanyId.Value` in both places. Switching the loop to iterate system companies instead would be a much larger change, and the mapping already holds the link.

Both the lookup and the insert must use the same key. Otherwise the "at most one row per match, company and type" rule breaks, and every run inserts a new row. `.Value` throws when a mapping has no linked company. I still need to check whether such mappings are filtered out earlier, and if they are not, skip them. A test should map a nowscore company to a system company, run the job twice, and assert that exactly one MatchDatas row exists with CompanyId equal to the system company's Id and with the newest Data.